When the player is hit, the bonus EXP, the blink face and the hit effect are tied to the wrong value of the invulnerability counter, so they fire at the wrong moment or never. They should fire once per hit, when the counter reads 31.

In each hit branch, the code checks `invulnerable == VAL_DIRECTION` before adding EXP (16, 64, 24 or 8), setting `face = Face.Blink`, or adding the pixelwork effect. But `VAL_DIRECTION` is a slot index into `values`, used elsewhere as `values[VAL_DIRECTION]`. Its number has nothing to do with invulnerability frames. The same mix-up appears in related code: `VAL_PIZZACOOLNESS2`, `VAL_LANECHANGE` and `MAXVALUES` are used where plain numbers were meant. The collision reset elsewhere uses the same `invulnerable == VAL_DIRECTION` test, so I'm fixing that too, so that both agree on 31.

I'm writing the number 31 directly instead of redefining the constant. Changing `VAL_DIRECTION` would break every `values[VAL_DIRECTION]` lookup. The check must match exactly once per hit. That depends on where `invulnerable` is set and how it counts down, which probably means it starts just above 31 and decreases by one each frame. That still needs a look. A test should check that one hit raises `EXPGained` by the branch's amount exactly once and triggers the blink.